The ride trial can only be started by calling into the experience tip directly. In real play, accepting a mission never starts the trial. The bottom reminder icons and the ride countdown on the main screen do nothing, and items with an expiry in a newly sent bag never trigger their reminders. The whole flow should work from server messages: the trial starts, its countdown shows, reminders appear, and those icons open their offers to buy.

Right now `MissionData.onAccepted` just replaces the accepted id list. `ShowBottomTip` and `setRidertimer` on `MainGUIPanel` are empty. The only coverage is a test in `CombatPadTests` that calls `ShowExGuideData(1)` by hand. So nothing ties a real `s2c_accepted_mis` to `CheckEXGuildDataByID`. I'll have `onAccepted` compare against the previous list and check only ids that are new, so a re-sent list doesn't restart a trial. `ShowBottomTip` will toggle the `BottomTip<type>` child. A click handler will hide the icon and call the pet or cloak time-out callback. The countdown will tick once a second from a PlayerPrefs value keyed `<cid>_320`, render through `TimerManager.get_time_ydms`, and open the ride page on the last second. The bag list also needs to feed items with `expire > 0` into the existing `notifytimeReminder`, through a new `notifyExpiring` on `UIExperienceTip`. The bag handler has to call it, which probably lives in a file I still need to touch. I'll also confirm that an already-expired item really does lead to `c2s_del_expire_itm`.

The old pad-level test moves into one end-to-end test in `EventsJobTests`. Accepting mission 12 should take off ride 7 and name "Trial Tiger". The timer should read 00:50:00. A bag with an expired item 10 should send its delete request, and "BtnEXperience" should equip 9. Clicking `BottomTip2` and then buy on the buff-over page should prompt "Buy Panda x1 for 300 ingots?".